After login, the base level panel sometimes plays a level-up animation even though the player never levelled up. The panel should only animate on a real level change. During the progress tween, the bar's fill should also follow the guard meant to control it.

Start is a coroutine that waits on GameClient.isLoginOK before it copies WorldData.playerBase.level into curLevel. Update, though, only checks isLoginOK. So in the frame where login completes, Update can run before the coroutine resumes. It then compares the real level against the default curLevel of 0, sees a difference and starts a bogus level-up. Checking isLoginOK again is not enough, because the gap is between login finishing and Start's assignment. I'll add a flag that Start sets right after it assigns curLevel, and make Update bail out until that flag is true. That ties Update to the initialisation itself rather than to login.

Separately, the tween callback sets imageProgress.fillAmount = f inside a conditional and then sets it again unconditionally. The second assignment makes the condition pointless, so I'll drop it. A test should cover the login frame: with a level above 0, no level-up should be triggered.